When a building use permit (yapı kullanım izin belgesi) is saved, the approving official is never linked to the record. The official is added, but ONAYLAYAN_KODU and the approval date YKIB_ONAY_YETK_TRH stay empty, because the approver comes in under type code 3 and the code waits for a different one. The carrier system (taşıyıcı sistem) is also not handed to its detail saver in the form that saver takes. Approvers should be linked like the other officials, and the carrier system should be stored as its detail row. Reports and later edits depend on both.

Today the officials routine stores the id returned by AddIfNotExist in a column chosen by the official's type. Types 7 to 10 each have their own column. Approvers are matched on case 11. Any type with no case is added but left unlinked, so an approver that arrives as type 3 never reaches ONAYLAYAN_KODU or YKIB_ONAY_YETK_TRH. The fix is to match the approver on 3 and keep the same two columns. I also need to update the summary comment to say "7 to 10 or 3". Nothing should use 11 any more, so an official of type 11 will now fall through to the "added but not linked" path.

In the technical-detail save, ((BaseBelgeModelBilgi)this.Belge).TasiyiciSistem is one YapiTeknikOzellik, while DetayTasiyiciSistem.Kaydet takes a collection like the other detail savers. I will wrap it in a one-element YapiTeknikOzellik array. I prefer this to adding a single-item overload, because the companion document class is changing the same way. That class was sending the heating lists to the carrier-system and wall-infill savers and now sends TasiyiciSistem and DuvarDolguList. Keeping one calling convention avoids a second path through the saver. I still need to look at how Kaydet treats a null element, because a missing carrier system becomes an array holding null rather than a null array.

The base class should be named by its short name, YapiBelgeleri, as the sibling classes probably name it. I have to confirm that the short name resolves to the intended base inside this namespace and not to something else. Other files are dropping the Ellatro.Data.Parametre and Tanim usings, so references need a quick check after the build.

A test should save a permit with an official of type 3 and assert that ONAYLAYAN_KODU holds the returned id and YKIB_ONAY_YETK_TRH holds the converted date. It should also show that a type-11 official is added without being linked. A second assertion should check that exactly one carrier-system detail row is written under YAPI_KULL_IZIN_BELG_ID.